Every server call in the client, extras and RPS helpers has its full address written inline: cliente avulso, cliente RPS (including the e-mail lookup by CNPJ) and the extras endpoints. The same is true of other helpers across the app. To send the app to a different server, such as a test environment or a moved backend, someone has to edit dozens of literal strings by hand and will likely miss some. I want the endpoint addresses controlled from one place. Each call must keep its path, and the CNPJ passed in the e-mail lookup must still reach the server as before.

Right now each method in this helper sets a local `uri` to a fixed literal and posts to it, usually after awaiting `Verifica_Atualizando_Servidor`. That covers InsertClienteAvulso, DeleteClienteAvulso, UpdateClienteAvulso, GetClienteRPS, GetEmailClienteRPS, InsertClienteRPS, DeleteClienteRPS, UpdateClienteRPS, GetAllExtra, InsertExtra, DeleteExtra and UpdateExtra. No layer sits between the literal and `client.PostAsync`, so the host is fixed at compile time. Other partial `DatabaseHelper` files follow the same pattern, and so does the new NFS-e gateway client. The whole app is tied to specific hosts.

I plan to route every address through one function, `Nuvem.Url`. It takes the address as it is written today and returns the address to actually use. I prefer this over a shared base-address constant joined with a path. The helpers talk to several different hosts, some over http and some over https, so a single base constant wouldn't fit. Keeping each literal intact also means that when no redirection is configured, the function can return its input unchanged, and nothing moves. Since the full original address goes in, the mapping can decide per host. It doesn't need a new scheme for splitting addresses.

The query-string case needs care. In GetEmailClienteRPS the CNPJ is concatenated onto the literal. I'll pass only the fixed prefix, up to and including `?CNPJ=`, to `Nuvem.Url`, and then append the CNPJ to the result. That way the mapping only ever sees constant text and never a customer's number, and the query value still reaches the server exactly as it does now. The revenda lookups in the other helper get the same shape. I'm not changing the encoding of that value; it is appended just as before.

Some other places need to change with this. In the file with `baseAddress`, a `const` can't hold the result of a method call, so that field becomes `static readonly`. It is then evaluated once, when the type initializes. The TecnoSpeed helper's `URL_NFSE` field works the same way. Any redirection setting therefore has to be in place before those types are first touched, or they'll keep the old host for the rest of the process. That ordering still needs a look. The SMTP sending code in the clients view model gets a similar hook for its mail client. In the revenda helper, the class-level `HttpClient` field is dropped; those methods already create a local `client`. Where the `client` used in this file comes from after that change still needs a look.

I'm leaving the rest of each method alone. That covers the defaulting of empty fields such as `CPF_CNPJ` and `NOME_REVENDA`, setting `IDENTIFICADOR` and `NUMERO_LOJA`, JSON serialization with local time handling, and the blocking `.Result` on `PostAsync`. This change is only about where requests go. I'll also grep for any remaining hard-coded host literals so none is left outside the mapping.

A test should check a few things. With no override, `Nuvem.Url` returns its argument unchanged, so every endpoint here hits the same address as today. With an override, the host is replaced while the path is kept exactly, for example `/UpdateClienteRPS`. For GetEmailClienteRPS, the final address is the mapped prefix followed by the CNPJ with nothing dropped or duplicated. A check that `baseAddress` and `URL_NFSE` pick up a setting applied before first use would guard the initialization-order issue.